The feature enum can't name tutorials, unlocked-feature popups, or the features those popups announce, such as competitions, collect-all-stickers and breaking the piggy bank. The unlock table loaded from the server can't be mapped or queried for these features. An unlock lookup that finds nothing has no value to return either. Both are needed so unlock levels and "feature to show" answers work.

The enum in BRITEVEX.Segmentation.API has None = 0 and the ids the tree defines. ClanLobbyImageBanner at 1613 is itself an id numbered past 1612 because it has no tree id, and CollectiblesFTUE sits much higher. The unlock checker needs an answer for "no feature to show", for example after the feature reached at load time counts as already shown. I don't want to reuse None, which already means something else, so I add Unknown = -1 as the explicit not-found value. That still fits int, the enum's underlying type. Tutorial, FtrTutorial, PushNotifications, UnlockFeaturesModal, Competitions, CollectAllStickers and BreakPiggyBank get 1614 through 1620, after 1613, where no other id is.

The explicit numbers must not collide with any existing value. Server rows whose featureId the client doesn't know, like 999999, must map to nothing rather than fail. A test should load a table through InitUnlockFeaturesData. It should check that Competitions locks at level 5, that GetUnlockFeatureToShow(5) returns Competitions, and that GetUnlockFeatureToShow(1) returns Unknown. With no table loaded, every feature should be unlocked and the lookup should return Unknown.